In the class-loading handler, the parsed class tree is held in a one-letter variable `t`, which hides what it holds. I want a descriptive name, matching the batch class-file import code that does the same load-and-convert step. This is purely for readability, with no change in behaviour.

Right now the handler creates a ByteCodeTreeBuilder and calls loadClass(className), storing the result in an antlr.collections.AST named `t`. It checks `t` for null and shows the "Cannot find Java Class" message box. Otherwise it passes `t` to JClass2XMLCoverter.classfile and posts the dotted ThisClass name to the dialog through BeginInvoke. The single letter tells a reader nothing, and the batch importer, which calls loadClassFile per file, uses the same `t` for the same purpose. I'm renaming both to `tree` so the two paths read alike.

It is a local-only rename inside the try block. It touches only the declaration, the null check and the classfile call. Nothing else in scope uses that name, so there is nothing to collide with, and no signatures or callers change. I'm skipping a broader refactor that would merge the two load paths, because that is out of scope. The existing behaviour needs no new test. A build, plus loading one class by name and one folder of class files, should confirm that nothing shifted.